The mission and menu code is hard to read because local variables have vague or misleading names. In `MissionBank.GetKey`, the result is held in a variable called `text`, and `Keys` is copied into an extra local alias for no reason. The method should read clearly and behave exactly as it does now.

`GetKey` walks `Keys` and takes the first entry whose `StoreType` is `GooglePlay` and whose `GameType` is `Free`, then stops. If nothing matches, the result is still `string.Empty`, so it logs "KeyEmpty" and falls back to `Keys[0].Key`. The code works, but the result sits in a variable named `text`, which says nothing about what it holds. The loop also runs over a local copy of `Keys` that adds nothing. I am renaming the variable to `key` and looping over `Keys` directly. This is part of a wider tidy-up of cryptic locals in `MissionControl`, `MenuModel`, `MenuStarter` and the `Mission` constructor.

The behaviour must stay identical, so I am only renaming. The empty-string check, the log message, the fallback to the first entry and the early `break` stay as they are. A matching entry whose `Key` is itself empty still triggers the fallback. A test should confirm three things. A list containing a GooglePlay/Free entry returns that entry's key. The first such match wins. A list with no match returns `Keys[0].Key` and logs "KeyEmpty".